The SlideDown animation helpers for Frame, Image, Label and Button can only be called as static helpers, with the element passed as the first argument. That reads awkwardly beside Xamarin.Forms' own calls like FadeTo and TranslateTo. Page code, including the new custom controls that derive from Label and Button, should be able to call SlideDown directly on the element. Existing call sites must keep working.

Each SlideDown overload in the PRIBETRO.App.Code namespace is a public static async void method that takes the element as its first parameter. It fades the element out and drops it by positionY. It then brings it back and springs it to translation 0, using Easing.SpringOut in the last step. The methods already live as statics, so marking the first parameter with `this` turns them into extension methods. That allows calls like `frame.SlideDown(60, 300)`. Rewriting them as instance methods on subclasses would fail, because plain Frame, Image and Label instances from the framework would lose the helper. I still need to confirm that the containing class is static and non-generic. Extension methods require that.

Existing static-style calls keep compiling, so call sites need no edits. Pages need a using for PRIBETRO.App.Code to get the extension syntax. Overload resolution needs care with subclasses: STLabel and ColorLabel bind to the Label overload, and ItemRangeDatePicker, BtnLogin and BtnWithBorderRadius bind to the Button overload. A test should call SlideDown as an extension on these types and check that it compiles. The methods are async void, so a test can only check the final state, translation 0 and opacity 1, after waiting out the animation.